The chest shop code is hard to follow because several local names say nothing about what they hold. The init parameter for single mode is called `smo`. In the chest-opening path, the spawned bonus prefab is called `coco` and the spawned units widget is called `orc`. Anyone reading or changing the reward spawning has to trace each line to work out what these objects are. I want these names to describe their roles clearly. Behaviour must stay exactly the same: same objects spawned, same parenting, same visibility, same links between bonus and units.

Today `init(int cnt, bool smo, int _prize_mode)` copies `smo` into the field `single_mode`. In the branch that opens a chest, the code does several things. It instantiates `prefab_bonus_container` as `obj`. It instantiates `prefab` into a Transform named `coco`, parents that to `obj`, and configures its `arthur_bonus` component: units come from `bdata[n].units`, and it calls `set_prize(true, !chest_opened)`. Later it instantiates `prefab_units` into a Transform named `orc`. It calls `pop` on its `units` component, zeroes `offset2d`, parents it to `canvas`, resets scale and deactivates it. It stores it in `obj_units[n]` and assigns it as the bonus's `attached_units`. The names `coco` and `orc` give no hint that one is the bonus item inside the container and the other is its units panel. That is the whole problem: readability, not behaviour.

The fix is a pure rename. The parameter `smo` becomes `_single_mode`, matching the existing `_prize_mode` convention in the same signature. `coco` becomes `bonus_item`, and `orc` becomes `units_obj`. I considered naming the units transform just `units`. But `units` is already the component type used in `GetComponent<units>()`, and the `arthur_bonus` field is also `units`. Reusing it would shadow the type inside that block and make the generic calls confusing or ambiguous, so `units_obj` is safer. `bonus` alone would sit awkwardly beside `obj_bonus`, so `bonus_item` keeps them distinct.

Scope matters here. Both `coco` and `orc` are locals inside the one block, and every use sits within that span. That includes the early `attached_units = null` and the later `attached_units = orc`. I must catch every occurrence or the file won't compile. The parameter rename in `init` is only visible to callers that use named arguments. If any caller uses a named argument `smo:`, it would break, so I should search the project for that before settling. Probably every caller passes the value positionally. The doc comment above `init` doesn't mention the parameter by name, so it needs no edit.

The redundant second `SetActive(false)` on the units object and the `new Quaternion(0,0,0,1)` literals stay as they are. Changing them is outside a rename and would muddy the change. I'll leave the sequence of statements exactly as it is.

No new test is really needed beyond confirming the project compiles and a quick playthrough. In both single and multi mode, each opened chest should still show its bonus item under the container, and tapping it should still reveal the matching units panel. `obj_units[n]` should still hold the same transform that the bonus references.